The Dragon quest, the villager's quest after Garden, Chores and the daily Errand, cannot be played through in the PlayingMobile test scene, and nothing checks it. The scene gives the quest manager no buttons, windows or function targets, so steps that wait on the NPC store's Close button or the journal have nothing to watch. The villager keeps no store, and the dragon is not a spawnable creature kind. I want the whole quest playable end to end in the scene and a play test that walks every step, so regressions in quest logic show up. The test should also confirm that the villager's store refuses a trade when the player has too few diamonds.

The quest part of the scene builder sets manager.buttons, manager.windows and manager.functions to empty arrays. Quest files find their targets in these by name. The Dragon quest's store step ends when the NPC store's Close button is clicked, its journal step waits for the journal window, and some option sends a message to the hub. With empty lists, none of those can resolve. The villager is built as a bare creature with no NPCStore, so the quest's store option has nothing to open. StoreTests works around this by making a throwaway "Trader" store.

I can't fill the target lists in the quest builder itself, because the store window and journal are not built yet at that point. So I'll do it in a separate partial, BuildQuestTargets, that runs last. It registers the storeNPC's Close with a UIButtonColor, the questGameObject as the window, and the hub's GameObject as the function target. The villager gets an NPCStore and a teleport effect, so the farewell option can flash it away. StoreTests then uses the villager's store rather than making its own.

For the dragon fight, Dragon has to be a creature kind in the enum and needs a MobSpec with maxCount 1. The spec list is indexed by that enum, so order matters: Dragon goes after Mech. I'll pass its stats through Creature the way the other creatures do, instead of setting attackDamage afterward. The quest wants the dragon a fixed distance ahead of the player. The spawn search currently starts with a random column, so the first attempt should use the spawner's own column and fall back to random ones after. The other callers already pick their own point, so they lose nothing. QuestCompleteLevel subscribes CheckLevelUp in Start. If Start runs again for the same objective, the handler would probably be added twice, so I'll unsubscribe first.

The test sets up the preconditions through CharPrefs: earlier quests ended and today's Errand marked done. It checks that the villager's mark only appears once the player reaches level 2. It then steps through look, journal, store, dragon, burnt, dog, gone, saddle, ride and bye. At each step it asserts the StepID, and that "Done" on an unmet objective leaves the step where it is.

The store step needs a fixed Random.seed so one of the three offers asks diamonds. The test then leaves one diamond too few and tries to buy. The more-diamonds window must open, the diamond count must stay the same, the offered item must not be collected, and the step must stay on store. Closing the store must advance the step by itself. During the dragon step and as it passes to burnt:
- the player must not move,
- the mob list must be empty,
- spawnMobs must be off.

The dragon must kill the player, and after respawn the window must return with the dog's egg text.

The remaining edge cases need waits. The dog's level-up is polled in a loop rather than given a fixed delay. The "gone" step must hold while the dragon's body still lies there and pass only once it has disappeared, with spawnMobs back on. The saddle is bought through the inventory store after awarding diamonds back. The dog is sent away before tapping the horse so the saddle lands on the horse. Farewell must complete the quest, add 30 experience and remove the villager.